In the laser-spot detection code, two boolean locals carry meaningless names, `test` and `tt`. One gates the first-frame width-to-height ratio check and the other marks a spot too close in X to one already recorded. Readers have to trace each use to learn what the flag means. The names should state their purpose, and behaviour must stay exactly the same.

Two flags drive the logic here. `test` starts true and turns false when `isFirst` holds and the bounding rect's width/height ratio is above 1.2 or below 0.8. Only a passing contour widens the union box. `tt` starts false and turns true when any entry in `LaserPoint` has an X within 10 pixels of `cx`. When that happens the candidate is skipped, and otherwise a new `Point(cx, cy)` is added. I'm renaming them to `ratioOk` and `isDuplicate` so each name says what true means. That keeps the existing polarity: "ok" is true when the ratio passes, and "duplicate" is true when the spot gets rejected. Flipping a flag to suit a different name would risk inverting a condition. I'm leaving the misspelled `rationValue` alone to keep the change narrow.

Both variables are locals, so nothing outside their blocks needs to change. The rename must hit every read and write. That means the initial value, the assignment inside the ratio branch, the `if` that follows it, the assignment inside the loop and the `!` check. No behaviour changes, so existing detection tests should pass unchanged. A quick check is worth doing: feed a non-square first-frame blob and confirm it is still excluded, then feed two spots under 10 px apart in X and confirm only one is kept.